The ColorMemberPath dependency property on ScatterAreaSeries spells its name as a hard-coded string twice: once at registration and once in the change notification. If the spellings ever drift, bindings and change listeners break without any warning. Both places should use one shared source for the name.

Right now ColorMemberPathProperty is registered with the literal "ColorMemberPath". Its change callback casts the sender to ScatterAreaSeries and calls RaisePropertyChanged with the same literal, passing e.OldValue and e.NewValue. Nothing ties those two strings together, and nothing ties them to any other place that compares against the property name. A typo or rename in one spot makes the notification name differ from the registered name, and the compiler will not complain. I plan to use the ColorMemberPathPropertyName constant for both the Register call and the RaisePropertyChanged call. That constant probably already exists, since this is the only code file that changes, but I still need to check that it is reachable from ScatterAreaSeries and that its value is exactly "ColorMemberPath".

I'll use the constant rather than nameof(ColorMemberPath). Code that handles property changes probably matches on the constant, so using it keeps everything on one source. The null default, the string type and the owner type all stay the same. A test should set ColorMemberPath on a ScatterAreaSeries, then assert that a property-changed notification fires with the name "ColorMemberPath" and carries the correct old and new values.